The stone-spawner settings page builds three example strings: one for minutes per fuel, one for capacity and one for spawner fuel rate. Inside those lambdas the locals have terse names like per2 and c2, which say nothing about what they hold and are easy to confuse. The same cryptic naming shows up in other parts of the UI code. I want these locals renamed so a reader can tell at a glance that they are minutes per fuel and stone capacity. The arithmetic, the floors and the text shown to players must not change at all.

Right now the minutes-per-fuel card, the capacity card and the rate card each build an Example lambda. Each one reads values through Shown and NumberOf, floors them with Mathf.Max(1f, …), and passes the results to Translation.T with a key: "us_ex_minutes", "us_ex_capacity" or "us_ex_spawn_fuel". The locals are named per2, c2 and fuel. "fuel" is clear enough. "per2" holds Cfg.StoneMinutesPerFuel and "c2" holds Cfg.StoneCapacity, and neither name says so. The trailing 2 probably avoids a clash with the enclosing `per` and `cap` card variables, but the reason is unclear from the names, and that is exactly the problem.

I'll rename per2 to minutesPerFuel and c2 to capacity in all three lambdas. Before I do, I need to check that neither new name collides with anything in the enclosing method. The outer variables shown are per, cap, recipe, rate, cbest, off, infinite and noSpawners, and none of them match. I still need to confirm there is no other local or parameter called capacity or minutesPerFuel in the same scope, because C# forbids a lambda local from shadowing an enclosing local.

I considered another route: pull the three floored values into shared locals or a small helper, since the lambdas repeat the same three reads. I'm keeping each lambda self-contained on purpose. The values have to be read when the example is displayed, not when the page is built, so the examples follow whatever Shown returns at that moment. Hoisting the reads would quietly change that timing. The comment on the rate card already says it uses "the same floors and formulas" as the other two. Keeping the three in parallel form with matching names makes that claim easy to check by eye.

The edge cases don't move. The Max(1) floors still guard both divisions, 60f / minutesPerFuel and capacity * minutesPerFuel / fuel. They also still keep zero or negative entries out. The argument order passed to each translation key stays exactly as it is, so no format slot shifts. The existing comments describe the formulas with worked numbers, such as 30 minutes per fuel with fuel 2 giving 2 and 4, and capacity 10 giving 300 and 150 minutes. They don't mention the variable names, so they need no edit.

The same cleanup runs through other UI files as part of this effort. A text-height helper called H becomes TextHeight. The colour-wheel fields _ch, _cs and _cv become _colorH, _colorS and _colorV. The BS button-style references become ButtonKind, with BS.Off becoming ButtonKind.Plain, which means whatever defines that type has to change too, and that needs a look. Since nothing observable should change, a test should pin the output strings. For a fixed set of shown values, for example 30 minutes per fuel, capacity 10 and fuel 2, plus a zero or negative input to exercise the floors, the three example lambdas should return the same text before and after the rename.